The voice list in the voices module does not reflect voices that an engine finds only after it has started. A provider such as HitVoice discovers its voices later, and those voices should then show up in the list. Users would otherwise see an empty or stale list until something else refreshes it.

I want the list view model built on the CompositeVoiceRegistry to follow providers whose voice sets change after construction. HitVoiceVoiceProvider exposes HitVoiceInfos as a reactive value, and its voices are not known when the registry or list is created. The list probably takes a snapshot when it is constructed, so voices that arrive later never appear. Rather than having the list poll or re-query, I think the registry should propagate provider changes and VoiceListControlViewModel.Voices should follow the registry. That keeps a single source of truth. How the registry currently observes providers still needs a look.

The test should build the provider, wrap it in a registry, create the list, and assert that it is empty. It then assigns two HitVoiceInfo entries and checks that the list's DisplayNames are "一の声" and "二の声", in that order, with no explicit refresh call in between. This test pins down that updates reach the list synchronously and that order is kept. Dropping the list should not leak a subscription. The registry is disposed in the test through using.